The test setup turns on auto-prestige by indexing the star bonus list with the magic position 8. That is opaque and breaks silently if the list order changes. Tests should name the bonus they mean. A stray over-indented comment should also be aligned.

The test setup right now sets app.StarBonuses.StarBonusList[8].BoughtLevel = 1, next to StarBonusList[5], before it activates Automation.PrestigeActive. The intent is plainly to own the auto-prestige star bonus, but the bare index hides that. It also ties the test to the list's ordering. Since StarBonuses has a named accessor for it, AutoPrestigeBonus, I want to go through that name, which reads as intent and survives reordering. I leave StarBonusList[5] alone because I only mean to touch the auto-prestige line, and its meaning still needs a look. In other test files I'm making similar cleanups, like using the arrow minigame's EasySize and dropping a cast in Pluralize.

The comment "The rules the jobs rest on, on the App alone." is indented deeper than the members around it, so I align it with the class body. Neither edit changes behaviour. The existing prestige test should still pass, because the named bonus should be the same object as element 8. That is worth confirming when I run the suite.